On this form, the consumption-items grid (dgvRelatSelItensConsumo) and the other-document items grid (dgvRelatSelItensOutroDocumento) share one "already configured" flag. Whichever grid loads first gets its columns set up, and the other never does. Both grids should get their column setup each time the form is used.

Right now the method that loads the other-document grid and carregarItensConsumo both check and set confGridItens around GerenciarColunas.ConfigurarDataGrid. Once one grid sets the flag, the other skips ConfigurarDataGrid and keeps its raw, unconfigured columns. An existing comment in the other-document loader already admits this coupling. The fix is a separate boolean, confGridItensConsumo, that only the consumption loader reads and writes. confGridItens then belongs only to the other-document grid. Resetting the shared flag between loads would also work, but that would configure each grid again on every reload. That repeat is exactly what the flag is there to prevent. I'll drop the outdated comment.

A sibling form has the same shared-flag pattern for its consumption grid and needs the same separate flag. Whether other forms repeat the pattern still needs a look. A test should load both grids in either order and check that each one has its configured columns. It should also check that reloading either grid does not run the configuration again.